The query-string collection in the URL rewrite micropipeline does not round-trip values correctly. When parsing a query string, percent-encoded keys and values (for example "%20", "+", "%26") are stored still encoded. When building a query string, characters such as "&", "=", "?", "#" and "+" inside keys or values are not escaped. As a result, they break the output or change its meaning. Parsing should yield decoded text, and serializing should produce a query string in which every key and value comes back intact when it is parsed again.

Right now the parser splits each parameter on the separator and stores the raw substrings as key and value. So "a%20b=c%26d" is kept literally, and any lookup by the decoded name misses. The serializer uses Uri.EscapeUriString, which is meant for whole URIs. It leaves reserved characters like "&", "=", "?", "#" and "+" untouched. A value holding "&" therefore splits into two parameters on output. If I only fixed one side, parsing then re-serializing would double-encode or corrupt the text, so both sides have to change together. On the parse side I'll run HttpUtility.UrlDecode over the key in all three branches (no separator, key with value, key with empty value) and over the value. That needs the System.Web import. UrlDecode also turns "+" into a space, which matches form-style query strings. On the output side I'll switch to Uri.EscapeDataString, which escapes reserved characters as well.

Decoding happens before the key is used, so two differently encoded spellings of the same name now collide and the later one wins. That matches the existing overwrite behaviour that the comment already notes. A test should check that a key and value containing spaces, "&", "=", "+" and non-ASCII characters survive a parse, then serialize, then parse round-trip. It should also check that "x" alone and "x=" still give an empty string. Callers that probably pre-encode values before storing them need a look, since those values would now be escaped twice.